The tree store cache sets its "all fetched" flag before running the full fetch. If the store's FetchAll throws partway through enumerating, the cache is stuck partial, and later full fetches never retry. A failed full fetch should leave the cache able to try again on the next call.

Today the full-fetch method checks _bAllFetched, sets it to true at once, and only then enumerates _treeStorage.FetchAll(), writing each item into _dictCache so full-fetch versions replace ones fetched singly. Because the flag goes up first, an exception thrown while enumerating (which is lazy, so it can come mid-loop) leaves the flag set. Every later call then skips the fetch and serves whatever partial set got cached. The fix is to set the flag only after the loop finishes. A retry then overwrites entries keyed by ID, so items cached before the failure do no harm. The list-based cache needs the same reordering so the two caches behave alike. The doc comment on _bAllFetched also needs rewording, since it promises FetchAll runs at most once even on a throw.

A test should use a store whose FetchAll throws after yielding some items. It should check that the next full fetch calls FetchAll again and ends with the complete set. A second test should confirm that after a successful fetch, FetchAll is not called a second time.